The overlay's message queue gets messages added and purged from the caller's thread while the render thread ages and drops them. With no coordination between the two, messages can be lost or corrupt the queue, and errors end up in the log. Both threads should be able to use the queue concurrently and every message should be handled.

MessageQueue keeps a plain List in _messages. Add appends to it and, for the first message into an empty queue, resets _lastProcess. Process ages messages and removes expired ones on the render thread inside a try block, whose catch probably writes to _logfile. GetMessage and the method that builds a temp list from _messages[0] read the same list. None of this is synchronized, so a concurrent Add and Process can race on the List's internals and on _lastProcess. I'll add one private lock object and take it in Process, Add, GetMessage and that list-building method. A concurrent collection won't do, because Add has to update the list and the baseline together as one step, and Process reads both.

The test adds 200000 zero-TTL messages from a Task while the test thread calls Process whenever Count is above zero. Only the test thread removes, so each such call should drop exactly one message, and the number removed must equal the number added. A lost add or a corrupted list breaks that count. The test also asserts that the log file was never written, which catches exceptions that Process would otherwise swallow. A 30-second cap keeps a hang from stalling the test run.